Several calls on the BIPlatform web service proxy do not work against the server. Create, FinishUploadWithObject, StartExport, FinishImportUpload and GetPluginInfo send their options under an element name the service does not recognise, so the options are ignored or the request is rejected. ManageServer, TriggerEvent, GetServerMetrics, GetKnownRights and GetSystemInfoProperties come back with false, null or empty results even when the server answers. Each request should carry the element names the service expects, and each reply should be read from the element it actually returns. The public method signatures should stay as they are.

Every method on this proxy uses SoapParameterStyle.Bare with literal use. That means each parameter becomes its own element directly under the SOAP body, and the return value is read from a single named element in the response. With no attribute on a parameter, XmlSerializer names the element after the C# parameter. That is why Create, FinishUploadWithObject, StartExport, FinishImportUpload and GetPluginInfo all emit an element called Options. The service expects CreateOptions, ExportOptions, ImportOptions and GetPluginInfoOptions, so it most likely treats those options as absent.

The reply side has the same kind of mismatch. ManageServer, TriggerEvent, GetServerMetrics, GetKnownRights and GetSystemInfoProperties are all told to read their result from an element called "result". The service actually answers with "success", "ServerMetrics", "RightInfo" and "SystemProperty". When the expected element never appears, the deserializer leaves the default value in place. The two bool methods then report false, GetServerMetrics returns null, and the two array methods return nothing. This is worse than an exception because it looks like a real answer. For ManageServer and TriggerEvent it reads as "the operation failed" even when it succeeded.

The simplest-looking fix would be to rename the C# parameters to CreateOptions, ExportOptions and so on. I don't want that, because the parameter name is part of the public signature and any caller using named arguments would break. The file already shows the better pattern. GetPluginInfo puts XmlElementAttribute("ObjectKind") on a parameter, and StartExport and the upload methods pin their return names with attributes like "DownloadID" and "UploadStatus". So I'll put XmlElementAttribute on each Options parameter with the wire name, and correct the name in each return attribute. The C# surface stays unchanged and only the XML names move.

A few cases need care. For the array returns on GetKnownRights and GetSystemInfoProperties, XmlElementAttribute on the return means the items arrive as repeated sibling elements with no wrapper. The corrected names must therefore be the per-item element names, RightInfo and SystemProperty, not a container name. GetPluginInfo is different: it uses XmlArrayAttribute("PluginInfos") with XmlArrayItem for its return, and I leave that alone. For TriggerEvent and ManageServer, false remains indistinguishable from a missing element, so the corrected name is the only thing that makes false mean false. The doc comments on GetKnownRights, GetSystemInfoProperties and TriggerEvent describe the element the reply is read from, so they need to change along with the attributes.

Beyond this file, the options, metrics, rights and property types and the InfoObjects hierarchy are being filled in elsewhere. I still need to check that the XmlType names and namespaces on those types agree with what the service sends, since a correct element name with a wrong namespace would still read as missing. Any other proxy method that takes a bare parameter named Options, or returns "result", probably deserves the same check.

Tests should pin both directions without a live server. On the request side, serialize each of the five calls through a stub transport or by capturing the outgoing message. Then assert that the body holds CreateOptions, ExportOptions, ImportOptions or GetPluginInfoOptions, and no element named Options. On the reply side, feed canned responses containing success, ServerMetrics, repeated RightInfo and repeated SystemProperty elements. Assert that a true value comes back as true, that the metrics object is not null, and that the arrays have the expected length. A reply that still uses "result" should show the old behaviour, which guards against regressions.